The window-external implementation classes carry needless local variables that make simple calls harder to read. Several methods copy HttpRuntime.INSTANCE into a local, use it once to fetch the foundation events, and never touch it again. In the OBN resolving path, a string is set to "query == null ? null : query", which just copies the query, and is then passed on. The same pattern shows up in the Fiori EPCM API. I want these spots tidied into direct expressions, with no change in behavior, so the event-sending and navigation code reads clearly and is easier to maintain.

Today setCanvasTitle, refreshLShape and the navigation method that builds a Postbody each store HttpRuntime.INSTANCE in a local called runtime. The only use of that local is one call to GetFoundationEvents(). In the OBN branch, pars starts as null. After the parts are split it is set to "query == null ? null : query", which always gives query, and then it goes to the OBNResolvingRequest constructor. None of these locals add anything. The ternary is worse than that: it suggests a null-to-something mapping that doesn't exist, and a reader can stop and wonder what it was supposed to do.

My plan is to inline each one. The events local can call HttpRuntime.INSTANCE.GetFoundationEvents() directly, and query can go straight into OBNResolvingRequest. I'm keeping the events local and not chaining the event call off the property. The null checks on WindowExternal stay between the fetch and the send, and the comments explaining why events are skipped after release but the call is still logged sit next to that local. A named events variable keeps those parts readable.

On ordering: in the navigation method, the runtime was fetched before bToHistory and the Postbody were computed, and the events were fetched after them. With the change, INSTANCE is read at the same point where events are fetched. Reading a static singleton property should have no side effects, so this probably makes no difference, but it's worth a quick look at how INSTANCE is defined. The bool unbox of toHistory can still throw InvalidCastException exactly as before, and I'm leaving that alone. The parts indexing and argument order for OBNResolvingRequest also stay the same: parts[3], parts[2], then query, then parts[4].

I'm applying the same cleanup to the Fiori EPCM API file in the same pass. That covers the runtime locals, the res temporary used around Convert.ToInt32, and the str temporary in ToString, so the namespace stays consistent. Tests should confirm that each method still raises the same event with the same session id and arguments. They should also check that the OBN request receives the query text after the first '?', or null when there is no '?'.